In the .NET wrapper for the SEG-Y volume reader, two things are missing. Scanning progress never reaches the managed scanning callbacks. Fetching a trace's samples only works for a whole trace, because the overload that takes a start and end sample range does not exist, so the short overload has nothing to call. Users want progress reporting during scans and range-limited trace access.

Today ExtraConstructor only clears segyScanningCB, segyScanningUserDataCB and segyScanningUserDataCBData. Nothing tells the native reader to call back into managed code, so InvokeSegyProgressCB never runs during a scan. I'll make ExtraConstructor unsafe. It will call NativeMethods.SoVRSegyFileReader_setScanningCallback on the handle from m_HandleContainer so the native trampoline is installed from construction. The comment notes it is removed at dispose, and I still need to check that the dispose path really clears it. Installing it once, not toggling it as each managed callback is set, is simpler, because InvokeSegyProgressCB can handle the null-callback case itself. That null handling needs a look too.

GetSegyTraceData(traceNumber, out traceData) forwards to a four-argument overload with start 0 and end -1, and that overload is missing. I'll add it as unsafe: pass a void* out-pointer to NativeMethods.SoVRSegyFileReader_getSegyTraceData and return the native count. If the pointer comes back null, traceData is null; otherwise it wraps the reader's own buffer in an SbNativeByteArray without copying. Callers must not hold the array past the reader's lifetime. A test should check that start/end = 0/-1 gives the whole trace, that a sub-range returns the matching count, and that a scan raises progress callbacks.